The stock line chart on the Stare screen can fail when a load returns no data points, or when the async data callback arrives off the UI thread. The chart should draw reliably from async loads, with the quote it shows kept current, and should not crash on empty data.

Two things go wrong. First, the axis-scaling code computes num with Math.Ceiling(datas.Max()). Max throws on an empty sequence, so a load with no points blows up before the chart is drawn. I'll guard on datas.Count and fall back to 20 when the collection is empty. That value isn't 10, so the normal scaling path then runs. Second, the callback passed to dataLoader.LoadDataAsync calls UpdateLineChart straight away. That callback probably runs on a pool thread, and touching WPF chart objects from there is invalid.

I'll marshal the callback through this.Dispatcher.BeginInvoke. I use BeginInvoke rather than Invoke so the loader's thread isn't blocked. Inside that UI-thread action I also refresh secQuote from the loader's CurrentQuote, so the chart and the quote stay consistent. I capture dataLoader in a local first, because the field may be replaced before the queued action runs. That reassignment is likely, since the QuoteUpdated subscription nearby suggests loaders get swapped. A test should check that an empty item list renders without an exception, and that UpdateLineChart runs on the dispatcher thread.